The pay-amount calculations in the receipt plan grid (dgvReceiptPlan) and the to-pay plan grid (dgvToPayPlan) convert the pay percentage to a double a second time, even though the variable holding it is already a double. This adds noise to arithmetic that people read when checking tax and payment figures, and it makes the four spots look as if the value might not be numeric. Please tidy these expressions so they read plainly. The computed tax and amounts, and what the grids display, must stay exactly the same.

In the cell-edit handlers for both grids, dolPayPercent is first given its value. One way takes a percent string, strips "%", converts it and divides by 100, or uses 0 when the string is empty. The other way converts cell 6 of the edited row with Convert.ToDouble. Either way it is a double by the time dolPayAmount is computed. Even so, each of the four dolPayAmount expressions wraps it in Convert.ToDouble again. In the receipt plan the tax line, dolTax, already multiplies dolPayPercent directly, so within one block the variable is used two different ways.

Convert.ToDouble(double) just returns its argument, so the extra call does nothing. It makes no numeric difference and cannot throw. The only cost is that it reads badly and suggests a type mismatch that isn't there. I'll remove the redundant call in all four places, so dolPayAmount multiplies the converted strPayQuantity by dolPayPercent directly. In the receipt plan I keep adding dolTax as before. That matches how dolTax is already written.

I'm leaving Convert.ToDouble(strPayQuantity) alone, since that one really turns a string into a number. How dolPayPercent is obtained and how values are written to the grid cells also stay as they are: cells 12 and 13 in the receipt plan, cell 10 in the to-pay plan, each formatted through UtilityClass.MarkNumber. I could fold the repeated Convert.ToDouble(strPayQuantity) into a local, or factor the two near-identical branches into one helper. That would be a broader refactor than asked for, and it would touch the empty-percent and cell-6 edge cases, which I'd rather not disturb here. Nothing outside these expressions needs to change.

Because the calculation is the same, any tests should check that behaviour holds rather than that anything changed. A receipt row with a given quantity and percent string like "30%" should produce the same tax (quantity × 0.30 × 0.05) and the same amount (quantity × 0.30 plus that tax) as before. An empty percent string should give zero for both. The to-pay plan should still show quantity times percent in cell 10. A row whose cell 6 holds a numeric percent should give the same amount through the other branch.